In FontSizeChanged, the dropdown's option index arrives as a parameter called iFontSize, and the parsed point size is stored in fValueInt. Both names mislead: the first is not a font size, and the second carries an "f" prefix for an int. The names should say what each value is, with no change in behaviour.

FontSizeChanged takes the index of the chosen entry in dropdownFont. It parses that option's text into an int and assigns the result to the fontSize of the text components on previewTextInputField, mainTextInputField and renderTextInputField. The parameter is named iFontSize even though it is an option index. The actual size lives in fValueInt, whose "f" prefix suggests a float. Anyone reading it could easily confuse the index with the size.

I'll rename the parameter to iFontSizeOption and give the parsed value the freed-up name iFontSize, which fits the Hungarian-style prefixes used elsewhere in this class. This is a pure rename. The parsing, the indexing into dropdownFont.options and the three assignments all stay exactly as they are, so nothing new needs testing. The method is probably wired to the dropdown's value-changed event, which binds by method and not by parameter name, but I should still confirm that any callers or serialized bindings keep working.